There is no way to get pictures and videos out of the media list. Users who pick some media want to copy those files into a folder of their choice, or pack them into one zip archive there, without going to each file on disk. The folder should default to the user's Pictures folder and be created if it does not exist. The export is reached from the dialog area of the main window, alongside Activation, Preferences and About. It should report progress as a percentage of files done, because large selections can take a while.

The media list view model already keeps the selected medias and gives each one's file path through MediaItemElement.MediaItems.Path, so the data for an export is there. What is missing is a view model that turns a selection into files on disk. The shell gains a ShowDialog method, and another view model gains a ShowDialogCommand that picks an export view next to the other dialogs. So I add a MediaExportViewModel, exported through MEF, that imports the media list view model. Its command maps the current selection to paths and passes them with TargetFolder to an Export method.

Export first creates the folder. When IsZip is set, it opens DraraZo.zip there and adds each file under its bare file name; otherwise it copies each file over, overwriting any file of the same name. I keep one loop for both modes and wrap a zip that may be null in a using block, which C# accepts, instead of writing two near-identical loops. ZipFile.CreateFromDirectory does not fit, because the selected files can come from many folders. Progress is the integer share (i + 1) * 100 / paths.Count, raised through SetProperty after each file. The division only runs inside the loop, so an empty selection never divides by zero.

There are edge cases to watch. Two selected files with the same name overwrite each other in copy mode and probably give duplicate entries in the zip. I also need to check what ZipFile.Open in Create mode does when a DraraZo.zip is already in the folder. Elsewhere, IMediaExportView must exist and be usable as an IDialogView, since the ShowDialogCommand casts it. The project also needs references to System.IO.Compression and its FileSystem assembly. A test should call Export on a temporary folder with a few files. It should check that the copies exist, that the zip holds one entry per file under the file name, and that Progress ends at 100.